The field generator no longer fits the rest of the game. The field model and its view are now a single field type with the view nested inside it. The generator still asks for the old model and a separate view, and it reads the board size from the old model. It needs to use the same field and view that everything else is wired to, so the game builds and new boards fill as before.

Right now `Generator` stores and injects `Model.Field` and a bare `View`. `FillField` and `CreateItems` take their loop bounds from `Model.Field.Width` and `Model.Field.Height`. The installer now binds `Field` and `Field.View` as singles, and `FieldController` already takes those types. Zenject resolves constructor parameters by type, so the generator has to ask for exactly `Field` and `Field.View`. Otherwise the bindings won't match and the build breaks. I could add a `using` alias to keep the old spelling, but that hides the move, and every other consumer names the types directly. I'd rather match them.

The board size needs care. The field class keeps its dimensions in private `WIDTH` and `HEIGHT`, which are 7 and 8. It needs public `Width` and `Height` constants that point at those, so the generator's `const` locals still compile and the size stays defined in one place. I'm only renaming types here, so the fill and create loops keep their logic. Inside the `ValviNia.Game.Field` namespace, the simple name `Field` should bind to the type, not the namespace, but I'll confirm that the compiler agrees. A test should resolve `Generator` from the container, which proves the injection matches. It should also check that a freshly generated board covers every cell across the full width and height.